The carry-over loop saves a new last-run time and writes the template's extended settings even when a carry-over is held off by the twenty-minute throttle. The saved last-run time should change only when a carry-over actually ran, whether it succeeded or failed.

The throttle check on `CarryoverLastRuns` sits inside the try, and its skip path probably leaves the try early when the stored time is still inside the window. The finally block then sets `c.LastRun` and calls `Templets.UpdateExtSetting(t)` on every exit. So a throttled trigger still moves the persisted last-run time forward and writes settings, which the finally comment says should happen only once the throttle check has passed. Moving the update out of the finally and to the end of the try would lose it on the error path. I want it kept there, because the existing comments treat a failed carry-over as a run. Instead I set a local `ran` flag right after `CarryoverLastRuns[key]` is stored and guard the finally on it.

One edge case is an exception thrown before that point, such as in the throttle lookup itself. It now skips the update too, which fits, since nothing ran. No other code needs to change. A test should pin down three things. Two triggers inside the window leave `LastRun` unchanged and make no second settings write. A first trigger updates it. A carry-over that throws after the throttle check still refreshes `LastRun`.